The JinJie behaviour still contains LoadDone4, an image-load callback that nothing appears to use any more. It applies a texture material to the selected item slot. This dead code clutters the class and confuses anyone reading it. It should go, and every current texture-loading path must keep working exactly as before.

LoadDone4 takes the raw bytes from an async load and turns them into a Texture2D with Global.byte2texture. If ItemMat already has a Material for the key, it reuses it. Otherwise it builds a new one from Item_Shader, assigns it to SelectedItems[AllItemsPanelState].ItemTex, and caches it in ItemMat. The other loaders in this class probably cover the same ground. I believe this one is no longer registered as a callback anywhere, so it is dead weight. Deleting it outright is cleaner than keeping a copy that might drift out of step with the others.

Before I delete it, I need to search the whole project for references to LoadDone4. That includes string-based lookups such as SendMessage or reflection, which a compiler error would not catch. If nothing references it, nothing else has to change. ItemMat, Item_Shader and SelectedItems stay as they are because other code uses them. A quick check should confirm that the selected-item texture still shows correctly after loading.